When UpdateNodeImportedGeometryModifiedFlag is called for a specific set of nodes, it still clears the 0x200 imported-shape-modified bit on every node in the NODE table. Nodes outside the requested set lose a correct flag and never get it back. The clear should touch only the requested nodes. A null or empty list should keep clearing every node, as it does today.

Right now the method runs a single store command that clears bit 0x200 of OBJ_Control on every row where it is set. It does this before it looks at nodePks. Only afterwards does it use nodePks to narrow the NODE_MD query that decides where to set the flag again. So a targeted call wipes the flag across the whole table but re-sets it only inside the subset. That is the bug. The comment even admits the clear ignores nodePks. The order itself has to stay: clear first, then set. Swapping the two steps would erase the new flags.

I want to keep the raw store command rather than load entities. When no nodes are given I keep the unfiltered statement as it is. When nodes are given, I append an OBJ_PK IN clause with numbered placeholders and pass the GUIDs as parameters instead of inlining them. I deduplicate the keys and send them in chunks of 1000 so a large list does not run into the database's parameter limit. I also update the summary and the inline comment.

The same method in the MD data provider has the same flaw and needs the same fix. A test should cover three cases: a flagged node outside nodePks keeps its flag, a flagged node inside nodePks with no WKT difference loses it, and a null or empty nodePks still clears every node. A list longer than 1000 keys also needs a test to cover the chunking.